In the section and category tree handlers of this form, local variables and parameters are named in PascalCase: Node, Nodes and ID, plus a recursion result called nodeC. That breaks the usual C# habit of camelCase for locals and parameters. It also makes "Node" look like a type or property next to TreeNode, and "ID" look like the ClassStore.ID property it is compared against. The Find helper in the category code has the same naming problem. I want these names to follow camelCase consistently, with no change to how selection, filtering or node lookup behaves.

Right now treeS_AfterSelect and treeG_AfterSelect each read the selected node into a local named Node. If its Tag is null they set StoreID or GroupID to 0. Otherwise they cast the Tag to ClassStore or ClassGroup and take its ID. Then they copy the node's text into txtStore or txtGroup, turn on IsGroup, and set IsStore only when StoreID is not 0. The Find helper in this file does a depth-first search over a TreeNodeCollection. It returns the first node whose ClassStore tag has the requested ID, or the first untagged node when the ID is 0. Otherwise it recurses into each node's children and returns the first result that is not null. The only problem is naming. Node, Nodes and ID are PascalCase locals and parameters, and "ID" sits right next to the ".ID" property, so reading "ClassStore.ID == ID" takes a second look.

I rename Node to node, Nodes to nodes and ID to id. I rename nodeC to found, which says what the recursion hands back. I am not restructuring Find. For example, I am not replacing it with TreeNodeCollection.Find or merging the store and group versions, because the casts to ClassStore and ClassGroup differ and that would change behaviour, not only names. The group-tree Find elsewhere in the project uses the same parameter names, Nodes and ID, and calls its recursion result nodeR. I rename those to nodes, id and found at the same time so the two helpers read alike. I also update the param tag in the XML doc comment from ID to id, or it would point at a parameter that no longer exists.

Because the parameters are positional at the call sites, renaming them should not break callers. Still, I should search for any named-argument call such as Find(Nodes: …, ID: …), which would stop compiling. There are no edge cases in logic. Null tags, ID 0 and the cast behaviour stay the same.

A test, if any, only needs to confirm behaviour is unchanged. Find on a tree returns the untagged root for 0, the first depth-first match for a real ID, and null when nothing matches. Selecting a node still sets StoreID or GroupID and the text box as before.